Undo on an enum-backed step property does not work when the step holds a number that is not a member of the enum. The undo state is taken from the displayed value, which can be a string, so restoring it probably fails or leaves the wrong value. Undo should put back exactly the number the step had.

Right now GetStateForUndo returns GetValue(stepObject), and RestoreStateForUndo passes that state to SetValue. The existing comment says the state is a string when the text was UNKNOWN_VALUE. SetValue casts newValue with (double), so a string state probably throws. Even with a numeric state, SetValue only writes when Enum.IsDefined(mEnumType, ...) is true. That means an out-of-enum number would never be written back. Either way the step does not return to its earlier value.

I'll make the undo state the raw stored number, read with GetValNumber(mLookup, 0). The restore will write it back with SetValNumber directly and skip the enum check. That check is right for user edits but wrong for undo, which has to reproduce the previous state exactly. SetValue keeps its filtering, and its comment no longer needs the caveat about string states.

A test should set the step to a number outside the enum, capture the undo state, change the value to a valid member, restore, and assert that the original number comes back with no exception.